The fields of the dev tutorial window 2 coroutine state class have meaningless names: ifn, ifo, ifp, ifq, ifr, ifs. Because of this, the coroutine body is hard to read and review, and its comments are hard to follow. Give them descriptive names. Behaviour must not change.

The DevOpenTutorialWindow2Enumerator holds its state in six fields. They are a form dictionary, its form id string, a target Transform, the enumerator over dataControlScript.form.Values, the clicked button GameObject, and the owning gameControlScript. Their names give no hint of their role. I'll rename them to f, formID, target, formEnumerator, button and owner, based on how the coroutine body uses each one. In the constructor the parameter is also called button, so the assignment needs this.button to avoid assigning the parameter to itself. For owner a plain assignment from self_ is enough.

This is a rename only. The state-machine body in the other partial file has to switch to the new names everywhere. That includes the comment that mentions ifp.gameObject, which will now read target.gameObject. The constructor signature stays as it is. The names are internal, so code outside this nested class should probably not be affected, but I still need to search the project for stray references. No new tests are needed. The tutorial flow should simply still compile and run as it did before: the panel is created, the transition is set up, and dots are drawn only for form ids 1, 6 and 8.